The presentation tests repeat the same plumbing in several places. Some open their own SQLite connection to read back what a screen saved, and several copy the same steps for answering message 354: choose Individual taxation and tick the declarant in the dialog. When a connection detail or a dialog control changes, every copy has to be fixed. The tests should share one way to do each of these.

In this test class, Guardado builds a SQLiteConnection from HAPFNegocioConfig.DirBDDatos and DatosBDNameNH, runs the query and converts the scalar result to a string. The parameter test does the same against the config database, adding @codigo by hand. The save test answers message 354 by queuing an action on Acciones that ticks chk0REAL and presses btnGuardarCancelarIndex0, then pressing opt0TipDecIndex1. The J13c observations test repeats that exact sequence. Guardado's own connection is why the file pulls in System.Data.SQLite and System.IO just for one helper.

I want the database read to go through a single helper on Programa that takes the database name, the SQL and positional parameters, so Guardado becomes one call and the parameter query uses @p0. The taxation steps belong on Programa as an instance method, because they drive that object's own queue and Pulsar. The action has to be queued before opt0TipDecIndex1 is pressed, since the dialog opens during that click. The return statistics files also share Registro, Liquidacion and Registros, so those move to a static class that is imported with a using static directive. A test should still see message 354 on Hapfm1000ResumenGeneral, save after the taxation step, and read the saved value back from the data database unchanged.